A custom PortNumber in the DATABASE_SERVER section of the ini file is only half honoured. The network server is launched on it, but pinging and stopping still go to the built-in port, so startup can look failed and the server can't be stopped. Clients opening a shared company file are also told the default port. The same code has smaller faults: the maximum cache size has no unit, recovery-server naming and host-name collision handling never work, and process and connection handles are left open. All of these should behave as configured.

The network server's launch string already takes the port from serverInfo, so the server listens where the ini file says. But the network ping in the server-ping path formats PING_NW_SERVER_WITHOUT_FILE_CONN_STRING with the compiled SERVER_PORT, and StopServer builds STOP_NETWORK_SERVER_CONN_STRING with SERVER_PORT too. With a custom PortNumber the ping probably never reaches the server, so startup waits out its retries, and stop cannot connect. I'll pass serverInfo.portNumber to the ping and GetPrimaryServerParameters(mode).portNumber to the stop. That way both follow whatever the launch used, which is the PortNumber from the ini file or else SERVER_PORT. I still need to check that portNumber really falls back that way when the key is absent.

Clients get their connection details from the open-info code in another class, which hard-codes the default port. That code needs to read the same ini section and key. So I'll make DBSERVER_INI_SECTION and DBSERVER_INI_KEY_PORT internal rather than copy the strings, and keep a single definition.

The launch strings pass "-ch {3}" with no unit while "-c {4}M" has one. The comment's example even reads "-ch 128 -c 64M". The maximum cache is therefore probably not being read as megabytes. Both the network and personal strings get "M", and the comment is corrected to match.

The recovery server can never get its alternate name. RECOVERY_SERVER_NAME_2 holds the same format as the first constant, and the call passes RECOVERY_SERVER_NAME twice. GetPersonalServerName itself is also broken for every server type: it compares Dns.GetHostName() with serverName1, the raw format string with braces. A host name can never equal that, so the second name is never chosen. I'll give the recovery constant its own "QB_RecoveryServer2_{0}", pass it, and compare the host name with the formatted name. That is the case the second name exists for: a machine whose host name collides with the engine name.

StartServerProcessWithoutADONET splits the startup string with Regex.Split on the delimiter and uses the first two pieces. A "-n" anywhere else, in the executable path, a host name or a log path, breaks the executable/arguments split or truncates the arguments. Splitting once, with a count of 2, on the delimiter padded with spaces keeps everything after the first real switch intact. The existing code that puts the "-n" back is unchanged. The Process returned by Process.Start is never waited on, since liveness is decided by pinging, so it can be disposed right away. In StopServer the connection and command are left undisposed on the assumption that STOP ENGINE ends everything. Wrapping both in using blocks releases them either way. Together with the helper disposing a connection that fails to open, nothing leaks when the engine is already gone.

Tests should start the primary network server with PortNumber=10180 and check three things. The first line of the server log contains "port=10180)". The open info handed to clients carries the same port. StopServer then actually stops the engine named "QB_" plus the host name plus "_17". Another test should assert that a personal server's log line contains " -ch 8M -c 4M ". I'd also like coverage showing that the recovery server switches to its second name on a host whose name matches the first one.